Feeding chickens in a cage is not covered. When a player taps the cage and drags the feed onto each chicken, confirming the purchase, both chickens should start producing. Tapping the cage later should gather both eggs into the player's store. The flow should be verified end to end.

The test harness already builds farm objects from the player's `show` list through FarmObjects, and it has Tap, Drag and MenuItem helpers. What it lacks is a scenario for a cage holding two chickens (06100001). In that scenario, opening the cage menu and dragging feed (20400002) onto a chicken goes through BuyResourceUI's btnOk before the server stores production. The test prefab probably also needs the cage's "Point" children and the drop-area corners so chickens can be placed and hit by the drag. That prefab work is background in another file.

I loop over every chicken rather than dragging once. That checks each animal accepts its own drop. After the loop I assert that exactly two stored facilities with DataId 06100001 have a non-empty Producing. Then I run 2 seconds, tap the cage twice (opening, then harvesting), and assert that the item count of 20501001 is 2. This pins down that both eggs are gathered, not just one.